The properties-panel tests each build their own private proxy doubles. One test class has its own answering proxy for arbitrary editor interfaces. Another subclasses the shared panel double and overrides its message handling only to answer EffectTypeFromId. Each class also keeps its own small host of editor services. The result is three near-copies of RealProxy plumbing and reflection-heavy usings scattered across files. The shared panel double should be the one place that can answer per-call queries and fake any handed-in interface, so tests stop re-implementing proxies.

Today PanelDouble is a RealProxy fixed to IPropertiesPanel. Every call is recorded as "Name arg arg". Queries answer from Returns, keyed by method name, or else with the return type's default when it is a value type. Nothing can answer based on arguments. That is why one behaviour test subclasses it and overrides Invoke to look up EffectTypeFromId by ObjectId. Another test keeps a separate Answering proxy that takes a Func<string, object[], object> for any interface type.

I'll add a public Answer delegate of that same shape and consult it first in the query branch. If it returns null, lookup falls through to Returns and then to the default-value path, so existing Returns-based tests behave as before. The constructor splits into a public parameterless one that chains to a private one taking the interface type. Panel becomes an "as" cast, so a double built for another interface leaves Panel null instead of throwing. A static Fake<T> builds a double for any T with the given answer and returns its proxy. I prefer this to keeping the subclass, because a delegate needs no message plumbing in each test file.

One edge: a null answer can't mean "really return null", but the old Answering proxy had the same limit. The event add/remove branches come before Answer, so events are unaffected. The other test files should then drop their private proxies. Their Fake calls PanelDouble.Fake, the behaviour test sets Answer, and the shared EditorServices replaces the per-file hosts. Tests should pin down that Answer wins over Returns and that unanswered value-type queries still get defaults.